The method that imports one digital alarm definition from a split line of fields stores each field in a local named p1 through p10. To know what p7 or p9 means, a reader has to count positions or rely on trailing comments, and one field (items[8]) has no comment at all. This makes the mapping from field to row column hard to review and easy to get wrong when the format changes. The locals should carry names that say which field each one is. The import behaviour must stay exactly as it is.

The method checks that items has at least 10 entries. It then copies items[0] through items[9] into strings p1 through p10. It rejects the line if p2 matches the Name of any row already in compMDB.dataSet.DigitalAlarmDefinitions. Otherwise it fills a digitalRow inside BeginEdit. Name comes from p2. UpdateRate is p4 converted to double and divided by 1000. Enable, AckRequired and ReturnToNormalEnable come from Convert.ToBoolean of p3, p8 and p9. AlarmValue comes from CompMDB.GetIndex_AlarmValue(p5). MessageBody is p6, Severity is Convert.ToInt32(p7), and ReturnToNormalMessageBody is p10.

The problem is only readability. The positional names hide meaning that the row assignments already spell out. I will name each local after the column it feeds: strTable, strName, strEnable, strUpdateRate, strAlarmValue, strMessageBody, strSeverity, strAckRequired, strReturnNormal and strReturnNormalMessage. The str prefix marks them as raw text before conversion, which helps because several of them go straight into Convert calls. Naming them after the row properties keeps the link obvious and avoids inventing new terms. I am keeping the split declaration-then-assignment form where it exists. Folding those into single lines would be tidier, but it would widen the change beyond a rename. I will also drop the stray doubled semicolon after the ReturnToNormalEnable assignment while I am on that line. It is an empty statement and has no effect.

I am not touching behaviour. The duplicate-name loop stays as it is. So does the Convert.ToBoolean strictness, which the existing comment says throws on "1" or "0" and ends in false through the catch. Severity stays without a range check, and the divide-by-1000 on the update rate stays. Those are separate concerns, and mixing them into a rename would make the review harder. The first field is still read and not used. Naming it strTable only documents that it is the table tag.

Nothing outside the method should change, since these are locals. Before finishing I will still search the rest of the method body, past the row edit, for any remaining use of p1 through p10. A missed reference would not compile, so the build will catch it. But a reference to a same-named field or parameter elsewhere could silently bind instead, so the check is worth doing.

A test should pin down that a valid ten-field line still produces a row with the same values as before. In particular, UpdateRate "5000" should give 5. The Severity and boolean fields should land in the right columns, and ReturnToNormalEnable must come from the ninth field, not the tenth. A duplicate name and a non-boolean Enable value should both still return false.